The multi-beacon light dims wrongly with distance. It is not at full brightness at the minimum distance, and it goes dark before the maximum reach. Brightness should fall quadratically from full at minDistance to zero at maxDis, matching the single beacon.

Once instantPos.z is at or past minDistance, the brightness block clamps z to maxDis - minDistance. It then squares (maxDis - minDistance - z) / (maxDis - minDistance). That treats z as if it were measured from minDistance, but z is the raw distance. The result is that at z == minDistance the factor is already below one, and the light reaches zero at maxDis - minDistance, not maxDis. The right fix keeps the span (maxDis - minDistance) as the denominator, clamps z to maxDis, and uses maxDis - z as the numerator. Shifting z by minDistance first would also work, but it is clumsier. I am putting the same correction into Ships_Beacon so the two stay consistent.

The guard for zero or equal distances and the full-brightness fallback stay as they are. A test should check these values:
- maxDis 100, minDistance 20, z 20 gives maxInt.
- z 60 gives 0.25 of maxInt.
- Any z at or past 100 gives zero.